When component startup fails while traversing the component graph, the message client that was started for the component is left running. This leaks a live message client from a failed startup, and it can interfere with later components or tests in the same process. A failed startup should leave no message client behind. Separately, the comment on replaying buffered messages misstates what happens to entries that are not of type Message.

In the startup path, a failed TraverseComponentGraph with the required life-cycle phase makes the method return false right away. It does nothing to the message client that is probably already running by then. Stopping it at that failure point, through the existing StopMessageClient, is the narrowest fix. Teardown code elsewhere probably never runs for a component that never finished starting, so relying on it is not enough. I still need to check that StopMessageClient copes with a client that only partly came up.

The comment in SubmitBufferedMessages says non-Message entries are dropped. In fact, when at least one Message item is buffered, the loop dequeues and replays every entry whatever its type; only otherwise does the reset drop them all. I am correcting the comment to say that. Tests should pin down that a failing startup stops the client. The recording test component now submits a message from StartupCompletedImpl, and the app test terminates its app at the end, so no client outlives a test.